Several spots in the UI code cast the results of Object.Instantiate, GetComponent and ResMgr's Load back to the type they already return. These redundant casts clutter the code and trigger analyzer warnings. They should be dropped so the code reads cleanly, with behaviour unchanged.

In this file, one place clones tran_xiedaiItem.gameObject and another, InsObj, clones _item under _parent. Both call UnityEngine.Object.Instantiate and then apply "as GameObject" to the result. Instantiate is generic over the type of its original, so when it is given a GameObject it already returns a GameObject. The "as" conversion therefore does nothing. It only suggests that the result might be null for a type reason, which invites needless null checks. I remove it. I keep the type-specific calls as they are rather than moving to the non-generic Object overload with a cast, because the overload that keeps the type is already the one being used.

The same cleanup applies elsewhere. Some call sites use a "(GameObject)" cast on Instantiate or on ResMgr.Ins.Load<GameObject>, and one uses "as Image" on GetComponent<Image>(). Each of these is removed. The surrounding transform resets and null guards stay exactly as they are. Behaviour should not change at all, so no new test is needed. The check is that the project compiles and that cloned items still parent and reset correctly.